Opening a link currently leaves the account's one-time login token behind, when using it should use it up. Tapping "Mais infos" on a notification that points at a page, after the app is reopened, should land the student logged in on that page. A student and a professor sharing a login must stay distinct.

Right now the "link 1" flow logs Ana in and greets her, and the account still holds one token afterwards. The test asserts that with Assert.Single. A token that survives its own use can be replayed, so I want the link flow to consume it. I'll change that assertion to Assert.Empty on Conta("2024001").Tokens.

The other gap is opening a notification's target page in a fresh session. I'll give the first notification the Pagina "/aluno/boletim.faces" and reopen the app. From there I'll go back, tap the alerts icon, pick row 1 and tap "Mais infos", and expect "Bem-vindo, Ana Souza!". That should pin down that the page opens with the logged-in session.

The user and alert storage also needs a look. Logins are not unique across Tipo: Aluno "2024001" can coexist with Professor "2024001". So the last logged-in user has to be marked by UsuarioId, not by Login, or both rows get flagged. Alert listing should follow the current user's login. Deleting by id should also be tolerated, probably including an id that does not exist.